In the event codecs for the panel model (CircuitCreatedEvent, CircuitDeletedEvent, PanelSettingsChangedEvent), the typed local variable is called `ret` in both EncodeValObj and DecodeValObj. In EncodeValObj nothing is returned, so the name misleads anyone reading the code. The same pattern appears in the codecs of the other pdumodel namespaces. I want one descriptive name for this variable across all these codecs so they read the same and say what the variable holds. The JSON produced and accepted, and all runtime behaviour, must stay exactly as it is.

Each codec class here has the same two overrides. EncodeValObj calls the base encoder, casts the incoming `vo` to the concrete event type and writes that type's fields into the JSON object. For CircuitCreatedEvent that means `circuit`, `config` and `settings`. For CircuitDeletedEvent it means `config` and `settings`. For PanelSettingsChangedEvent it means `oldSettings` and `newSettings`. DecodeValObj creates a new instance when `vo` is null, or casts `vo` otherwise. It then lets the base decoder fill the inherited fields, decodes this class's own fields and returns the object. In both methods the typed local is named `ret`.

The problem is only the name. In DecodeValObj, `ret` at least matches the `return ret;` at the end. In EncodeValObj the method is void and `ret` is only a typed view of the argument, so the name suggests a result that doesn't exist. The same typed reference does the same job in both methods, so it should have one name that says what it is: the value object being encoded or decoded. I'm choosing `value`, because the base type is ValueObject and the class comments already speak of "the value object".

I considered other names. `vo` is already the parameter, so reusing it would mean shadowing or juggling two names. An event-specific name such as `evt` or `circuitCreated` would be accurate for these classes, but it breaks down in codecs for types that are not events. It would also make each class's body differ more than it needs to. One neutral name keeps every codec structurally identical, which makes them easier to compare across namespaces such as Panel, Circuit_2_0_4, Outlet_1_5_6 and PowerMeterController_1_1_2.

Is `value` a legal local name here? In C# it is a contextual keyword only inside property setters, indexers and event accessors. These are ordinary methods whose parameters are `json`, `vo` and `agent`, so nothing conflicts. I still need to check each affected class for a field or inherited member named `value` that a local would hide, though in these codecs that seems unlikely. The rename has to be complete in each method, including the `base.DecodeValObj(value, json, agent)` call and the return. A missed occurrence would probably fail to compile, which is a useful guard.

Behaviour must not change. The JSON keys stay the same. The null check on `circuit`, which writes JsonValue.Null, stays. So do the unchecked Encode calls on `config`, `settings`, `oldSettings` and `newSettings`. The decode paths stay as they are: ObjectProxy.Decode followed by Circuit.StaticCast, the fully qualified Circuit.Config and Circuit.Settings decoders, and the unqualified PanelSettings decoder. The nearby comments describe those details and should stay accurate once the rename is done. The same rename goes into the other codec files, including the PowerControlEvent enum and bool handling in the outlet codec. Further codec files probably follow the same template, and I'll search the project for `ret` in EncodeValObj and DecodeValObj so none is left behind.

For verification, the key point is that the project builds and that the wire format is byte-for-byte the same. A round-trip test per event type should encode a populated instance and check the exact keys and values. It should then decode that JSON back and compare the fields. It should also cover CircuitCreatedEvent with a null `circuit` producing a JSON null, and DecodeValObj being called both with a null `vo` and with an existing instance, which must be filled in place and returned.